The tests for the settings parts of a .pkc file do not exercise the program. One test claims to follow File > Save and File > Open, but it builds its own XML serializer, writes a temp file and reads it back. It checks the framework and the Settings defaults, not what the application does. If the real save or open path changed, the test would still pass. We want the suite to hold only tests that fail when the program's own behaviour breaks. Tests that only reproduce library behaviour should go, so a green run means something.

SettingsPartsSurviveAPkcSaveAndOpen fills a fresh Settings with values spread across Macros, MatrixKeyboardSettings, TriggeredKeyboard, JoystickMapping, Modbus and LEDDisplay2. It serializes the object with a new XmlSerializer into a temp file and deserializes it through an XmlTextReader with XmlResolver set to null. It then asserts the values came back, along with a few untouched defaults: Macros still has 64 entries, Macros[2] is inactive, row_pins[6] is 255 and keyTriggered[9] is false. The comment says this is how File > Save writes the file and File > Open reads it. Nothing in the test calls that code, though. It only restates its serializer and reader setup.

That copy is the weakness. The test proves that XmlSerializer round-trips these public fields and arrays, which the framework already guarantees. It cannot catch a change in how the application actually saves or opens a .pkc file. It would keep passing if the menu handlers used a different reader or stopped writing a part altogether. The same pattern turns up in other places I am cleaning up. These include a parameterised case whose extra variant adds little, an input case that is dropped, and an update-check test that reads a stub file and needs a helper to find the solution directory. Removing the weak checks is cleaner than keeping them alongside stronger ones.

I could instead rewrite this test to drive the main window's File menu and inspect the result. That would need the dialog plumbing the device-menu tests already use. Before doing it, I want to check whether the real save and open handlers are already covered in another test file. That file has an Xml(Settings) helper, which suggests they probably are. If so, a second copy adds nothing. If the defaults this test touched matter, such as 64 macros and unused row pins at 255, they should be pinned where Settings is constructed and not inferred from a serializer round trip.

Removing the test leaves the PWM section directly after the preceding test's Close(f), and nothing else in this file depends on it. The test that matters is one that goes through the application's own save and open code. It should check that a part written by the program comes back the same when the program reads it. Then a change to that code path shows up as a failure.